The ladder's extender animation misbehaves. Its scrolling texture never advances or wraps as it should while the extender grows or shrinks, and the retract loop can stop before the mesh has fully collapsed, leaving part of the extender standing. Also, the dismount recheck is meant to run once per physics step until the space above is clear, but it does not wait for the physics step. The extender should scroll its own texture smoothly in both directions and retract completely, and the dismount recheck should run on the physics timing its comment describes.

In the retract routine and in the second scaling block further down, the code reads the current texture offset from `renderer.material`, which is the ladder's own renderer. It then writes the stepped value into `extender.renderer.material`. The same goes for the wrap check that resets the offset to 1 once it hits 0. Because the read and the write use different materials, each step starts from the ladder's offset and not the extender's. So the extender's offset never moves on from frame to frame, and the wrap fires based on the wrong object. The fix is to read from `extender.renderer.material` in both places, so each step and the reset test use the value the code just wrote.

The retract `while` loop only tests `rvertices[2].y != 0`. Vertex 0 is probably moved toward 0 in the same loop, maybe at a different rate or from a different start. In that case the loop can exit once vertex 2 arrives, with vertex 0 still raised. I'll make the condition keep looping while either vertex 2 or vertex 0 is non-zero. The body still needs a look to confirm vertex 0 is stepped every pass, or the loop would never end. `MoveTowards` gives exact arrival at 0, so the float comparisons are fine.

`RepeatCheck` yields `typeof(WaitForFixedUpdate)`, which is a `Type` object and not a yield instruction. Unity probably treats it like any unknown value and just waits a frame, so the recheck runs on frame timing. Yielding a new `WaitForFixedUpdate` instance matches the comment. A test should check that the extender offset keeps falling and wraps to 1, that both top vertices end at 0 after retracting, and that `CheckDismount` reruns after a fixed step.